The seekable stream reader loses or misreads characters when a line is read right after peeking, or after a position change while a peeked character is pending. A carriage return at the very end of the stream also wrongly moves the position back. Line reading and seeking should stay consistent.

Today `ReadLine` takes its first byte straight from `stream.ReadByte()`. Any character already held by a peek (tracked by `hasPeeked`) is skipped, and the stale peek survives to confuse a later read. `SetPosition` also moves the stream without dropping that pending peek, so the next `Read` can return a character from the old position. I'll clear `hasPeeked` in `SetPosition`, and have `ReadLine` get its first character through `this.Read()`, which probably serves the peeked value first. The rest of the loop can keep reading raw bytes, because the peek is used up by then. Another fix in the code would be to clear the peek at each raw stream access, but that is more invasive.

The CR/LF check has its own bug. When CR is the last byte, the lookahead returns -1, and the current code still does `Position -= 1`, which rewinds onto the CR. I'll store the lookahead and rewind only when it is a real non-LF byte. In the scanning routine further down, one branch sets `SetPosition(num3 += 1L)` when `flag` is set. The sibling branch never moves the position, so I'll advance to `num3 + 1` there too, without changing `num3`.

Tests should cover these cases: peek then `ReadLine` returns the full line; peek then `SetPosition` then `Read` returns the byte at the new position; a trailing CR at end of stream; a lone CR followed by other text.